The combo-box item class for service start types is named `ComboBoxItem_ForServices_ServiceType`, yet it only holds start-type values (Automatic, Manual, Disabled). The name misleads anyone reading the service code. It should be renamed to say "start type", and every use updated so the project still builds.

The service class has a `cb_StartType` property that feeds the start-type combo box. When the manifest is parsed, the switch on "Automatic", "Manual" and "Disabled" sets `StartType` and then builds the property with a new `ComboBoxItem_ForServices_ServiceType(StartType)`. That class wraps an `ST_ServiceStartType` selection plus the list of available options. It has nothing to do with a service's type, so the name is simply wrong. I'm renaming it to `ComboBoxItem_ForServices_StartType`, matching the property and enum it pairs with. I'm keeping the property name `cb_StartType` as it is, so UI bindings that refer to it by name keep working.

In this file, both the property's declared type and the three constructor calls in the switch must change. The class and its constructor also get the new name in their own file. I still need to search the rest of the project, including XAML, for any other reference to the old name. There is no change in behavior, so a clean build is the real check. A test that parses a service with each start value could confirm that `cb_StartType` holds the matching `SelectedOption`.